Every generated service client partial class (Admin, MainReport, Transactions, Masters, MISReport and others) carries its own private copy of the same proxy-closing logic. That logic aborts a faulted channel, otherwise tries Close and aborts if Close throws a communication or timeout error. The copies are identical apart from the client type, so any fix to how proxies are shut down has to be repeated in each class and can drift. I want one shared implementation that every client uses. Shutdown behaviour for the synchronous service calls behind the async wrappers must stay exactly as it is.

In this Masters client partial, each async wrapper gets a fresh MastersSrvClient from ServiceFactory.GetMastersSrvClient, makes one call (GetGroupMaster, SaveGroupMaster, GetDebarredEntityMaster, ImportDebarred, GetReportMsgList and so on), and releases it in a finally block through an unqualified CloseProxy. In sibling partials such as AdminSrvClient, MainReportSrvClient and TransactionsSrvClient, that helper is a private static method typed to the one client class. It aborts if the state is Faulted. Otherwise it calls Close and falls back to Abort on CommunicationException or TimeoutException. MastersSrvClient probably has its own copy in one of its other partial files, and I still need to find it.

The problem is duplication, not a defect in the logic. Because each copy takes its concrete client type, it cannot be shared as it stands. I also cannot push it into a common base class, because the clients derive from the generated ClientBase of their own contract. A static helper on ServiceFactory fits best. That class already creates every proxy, so closing them belongs next to creation. If the helper takes the common ICommunicationObject surface (State, Close, Abort), one method serves every client. I considered an extension method. I prefer an explicit call, fully qualified as BelmeRa.ServiceFactory.CloseProxy, because once the per-class copies are gone a reader cannot mistake the call for a private member of the client.

The shared method has to reproduce the current semantics exactly. A faulted proxy is aborted and never closed. Close is tried first on a healthy proxy. Only CommunicationException and TimeoutException lead to Abort, and they are swallowed. Any other exception from Close still escapes the finally block. It then replaces whatever the service call threw, and the surrounding catch reports it through the completed event's error, as it does now. I am not widening the catch, because that would be a behaviour change and not a consolidation. A successful call whose Close then times out keeps its result, since the timeout is absorbed after Abort.

Beyond this file, I will switch every client partial to the shared call: the MISReport wrappers, the Masters partials for BO holder deletion and issue slips, the Admin SaveCDSLAPISettings path, the MainReport export, and the Transactions CheckDematDetails path. I will delete the private CloseProxy from each class. Removing the private copies turns any call I miss into a compile error, which makes the sweep self-checking. I still need to check whether any client called its helper outside a finally block.

A test should cover three cases against a stub communication object. A faulted object is aborted without Close. A healthy object is closed and not aborted. Close throwing CommunicationException or TimeoutException ends in Abort with no exception raised. One wrapper-level test, for example on the GetGroupMaster path, should also confirm that the completed event still carries the result on success and the error on failure after the switch.